The localizer and bar customization classes in BaseLibNet2020 have names that say nothing about their job: DriveInvoker, Command, DomainEventArgs, SymbolStream and PluginEditor. Anyone reading the code, the tests or the numeric constant table cannot tell which class supplies editor, grid, nav bar or bar texts. Renaming them, and the files they live in, so the names match what they do would make the library easier to maintain.

The numeric constant table groups its entries under comments that name the source file where each constant is used. The entry at 11032 sits under a header naming PluginEditor.Designer.cs, and its comment says SymbolStream gives the bar texts. The entry at 11184 sits under DriveInvoker.cs. The bar localizer class and the customization control with its designer part are moving together into one file named after the new bar localizer name. The editor localizer also moves into a file with its new name. So these headers and the 11032 comment would point at files and a class that no longer exist. In this file I only update those comments. The keys and values stay exactly as they are, because the code that reads them by key does not change.

The other files need matching updates. The test that checks Localizer.Active, GridLocalizer.Active, NavBarLocalizer.Active and BarLocalizer.Active should assert the new types. The test for BarManager.Customize should expect the renamed customization control. The #region label in the designer code changes as well. The tests should still check that the texts come from AddinStream, such as "s11916", and that the control's Name is still "s11716". That shows the rename does not change any behaviour.